The wandering enemies in the job scene don't behave as designed. Each one is meant to pause briefly when its wobble reaches an extreme and then set off on a fresh turn of a random size, to the left or the right. In practice they barely pause, and their new turns are either almost nothing or always in the same direction. I'd like pauses and turns that work as designed so the movement looks lively and varied, with a test that protects it.

In `Squishy`, `RecalculateIdeal` computes `addToOrientation` as `Random.Range(100, 200) * Mathf.Floor(Random.Range(0, 2) * 2) - 1`. Because of operator precedence, the `- 1` applies after the multiplication. The integer `Random.Range(0, 2)` gives 0 or 1, so the result is either -1 or a large positive value. The turn therefore never goes the other way, and half the time it is effectively zero. I'm moving the parentheses so the random magnitude is multiplied by a sign of minus one or plus one. That keeps the magnitude from `Random.Range(100, 200)` and splits the direction evenly. The pause problem sits in `Wobble`. There, `tempSine` is the sine clamped to the range -1 to 1 without any scaling, so it only touches an extreme for an instant, and the pause that is meant to fire at an extreme is probably almost never seen. `RecalculateIdeal` already scales the sine by 1.2 before clamping. Doing the same in `Wobble` holds the clamped value at an extreme for a real stretch of each cycle. The tilt of the parent transform also grows slightly, which I think is acceptable.

The job test should pin down both fixes. I'll use reflection to read the private `addToOrientation` and `canMove` fields. The test asserts that every enemy's absolute turn falls between 90 and 200. Then, while sampling the prompt over forty 0.1-second waits, it gathers every enemy seen with `canMove` false and asserts that four distinct enemies paused. I expect four to match the number of enemies spawned here, but I should confirm that.